The voter list panel still lives in the old GalmeRex namespace and pulls in GalmeRex, ExtCoreExtension, TBGlobalCore and WebSiteSupport, which the TrlDeskNet project does not use. The panel should build cleanly inside TrlDeskNet with the rest of the desk classes.

TrlDesk_List_Voter derives from TrlDesk_Panel_List, but it is declared in namespace GalmeRex. It also imports GalmeRex, ExtCoreExtension, TBGlobalCore and WebSiteSupport. Its bulk field-clearing loop casts base.ProgressForm to ExtDesk_Progress_Form to read Cancel, and that type probably belongs to the old library set. The sibling panels and cards are moving to TrlDeskNet at the same time, and the screen classes are dropping ExtCoreExtension, so this file would end up the odd one out and probably would not compile against the trimmed references.

I'll rename the namespace to TrlDeskNet. I'll drop the four stale usings and keep System.Runtime.CompilerServices and TrlCore. The cancel check will cast to ExtDesk_Compact_Progress, which I assume is the progress form this project actually creates. I need to confirm that it exposes Cancel and that ProgressForm really holds one at runtime, or the cast will throw mid-loop. I also need to check that nothing else in the file uses types from the removed namespaces. A test should start the clear-fields run, press cancel, and confirm the loop stops early without a cast exception.